In the base test scene, a robot that picks up a missile in a level-editor test play cannot fire it. The robot has no blaster to aim with, the prefab manager has no real missile prefab to spawn, and the missile timer panel is not built to show its countdown. The scene should build a working missile path, so that picking up ammo starts a visible countdown dial and dragging the robot launches a moving missile. This matters because the missile pickup is an editor piece players place, and today it cannot be exercised in tests.

The scene builder sets up the robot with a wheel trigger and fills the RobotSFX audio arrays. It gives the robot nothing to aim a missile with. PrefabManager gets every unset Transform field filled by a generic loop, so robotBomb becomes a bare prefab with only a TransformConstraint. That object has no Rigidbody and no Missile behaviour, so it cannot fly. The missile timer is just a plain panel. The timer UI probably hides it on start, and nothing draws the remaining time.

I will give the robot a child "Blaster" object with a RobotBlaster, a BulletSpawn child, an EndIcon, and a GuideLine LineRenderer prefab. The blaster starts inactive, and a BlasterController on the robot points its tBlaster at it. This mirrors the real robot's hierarchy, which I think is better than stubbing the firing logic. Before the generic PrefabManager loop runs, I will build robotBomb explicitly with a Rigidbody, SphereCollider, Gravity, ParticleEmitter and Missile, and wire pSystem. The loop skips any field that is already set, so the explicit prefab survives. For the timer, I will set disableOnStart to false and add a MissileTimerProgress whose circle is a BuildCircleMesh "Dial". I still need to check that RobotBlaster answers StartUpdate, because the broadcast now requires a receiver.

The test should place a missile in the editor, have the robot contact the BulletAmmo, and check two things. First, that the dial's endAngle falls strictly between full and empty partway through the countdown. Second, that after dragging the robot the Missile's rigidbody has non-zero velocity and "missileMoving" is logged exactly once. The same test play should also cover the bounce pad and portal. BlasterController should stop its DeactivateTimer coroutine on reset, so that a stale timer does not cut off a later pickup.